In the ExportHTML and ExportAnimation methods, the local variable that holds the default part template path is called sCircT. The name says nothing about what it holds, which makes both methods harder to read and maintain. It should get a clear, descriptive name, and export behaviour must stay exactly the same.

Both ExportHTML and ExportAnimation begin the same way. They read the user preference swDefaultTemplatePart through iSwApp.GetUserPreferenceStringValue into a string named sCircT. The rest of each method runs only when that string is neither null nor empty. What sCircT is meant to stand for is unclear, and a reader has to look up the preference enum to learn that it is the default part template path. I'll rename it to partTemplate in both methods so the null/empty guard reads as "only export if a default part template is configured."

This is a pure rename. The preference call and the check for not null and not "" stay as they are. I'm deliberately not folding the two checks into string.IsNullOrEmpty or pulling the shared lookup into a helper, so that the change stays trivially reviewable. Before finishing, I still need to check whether sCircT is used further down either method body, and rename any such use too, or the build will break. There is no behavioural change, so existing behaviour is the test: a compile plus a quick export with and without a default template set.